Creating a new level spawns a building floor entity even when the level has no saved floor key infos, so the level ends up with a stray floor. A new level should show exactly one building floor. The undo/redo wall test should also stop assuming a fixed wall ID.

Today ScpLevelManager always builds currentBuildingFloor with ScpBuildingFloorFactory. When GetBuildingFloorsKeyInfos() is empty or null, it passes -1 as the entityID. That probably yields an extra, unsaved floor alongside whatever the new-level path creates. I'll guard that construction so it only runs when key infos exist. I'm not rewriting the factory's entityID fallback because it is now dead but harmless. The new-level test should pin down that the screen has exactly one "ScpBuildingFloor " match.

Dropping the stray entity shifts entity ID allocation. The undo/redo test hardcodes "Wall12" and id 12, so it will break. Rather than guessing the new number, I'll read the wall's ID from SavedWallIDs(editor) right after drawing it and expect exactly one. I'll split the run so the lookup happens before the undo click. Then I'll assert on that captured ID after redo, both in the screen text and in the saved IDs.